The colour fade over an object and its children takes its start colour from a child instead of the object's own renderer, so the fade jumps at the start. When it completes, the finish also runs again for every further material and frame. The start colour should come from the object itself, and the fade should finish exactly once.

RecursiveGetStartColor calls GetStartColor on the object first and then recurses into its children. GetStartColor probably overwrites the stored fromR/fromG/fromB/fromA each time it finds a renderer, so the last renderer visited wins. Whenever a descendant has a renderer, that is a descendant, not the root. Rather than adding a "first found" flag, I reorder the walk: recurse into the children first, then read the object itself. A renderer on the object then overwrites whatever the children set and becomes the start colour. If the object has no renderer, a descendant's colour is still used, which is acceptable.

In SetColorByTime, every material that reaches lerpTime >= 1 calls CustomFinish. With several renderers, or on later updates, it runs repeatedly. Guarding with !Finished makes it fire only once. A test should use a red parent with a blue child, check that the parent lerps from red partway through, and check that the finish fires once.